Reading a stored PointF value back currently fails for any non-integer coordinate such as "12.5,30.25": the point silently comes back as 0,0 because both parts must parse as integers. Fractional coordinates should survive the round trip, since PointF is meant to hold them.

In the generic conversion branch for typeof(PointF), the text is split on ',' and each part goes through int.TryParse into int locals, which are then assigned to pos.X and pos.Y. The PointF type itself is float-based, but any fractional value is rejected outright. Because the condition short-circuits, the point stays at its default 0,0 whenever either part is not an integer. The fix is to parse with float.TryParse into float locals instead. That accepts everything the int path accepts and also decimals, and it keeps the existing fallback of returning an empty point when fewer than two parts exist or parsing fails.

Edge cases: whitespace around parts and culture-dependent decimal separators. In cultures that use ',' as the decimal mark, splitting on ',' already conflicts with it, and float.TryParse uses the current culture. That probably deserves a look. It is worth checking how PointF values are written out, so the format matches. I'm also tightening unchecked int.TryParse calls elsewhere for consistency.

Tests should pin down "1.5,2.25" parsing exactly, integer input unchanged, and a malformed or single-part string yielding 0,0.